After winning mission 28 in campaign 4, pressing Next on the victory finish screen should tell the player that the next mission needs a stronger mech. Today the victory scene has no such message to show. The player needs a clear message and a way to dismiss it.

Right now the victory scene builds the banner animation, the finish screen with its rows, balances and end buttons, and the completion screens: SpecialCompletedScreen and DailyCompleteScreen, each with a Menu button that calls LoadMainMenu. There is no object the Next path can show when the player's vehicle is not good enough for the next mission. The code that decides to show this message probably looks it up by name through MenuManager, so it needs a scene object with the matching name. I'll add an inactive "WrongMechMessage" object under the victory root. It gets a "Message" label reading "这个任务需要更强的机甲" and an "OK" button that closes it with MenuManager.Instance.CloseMenu("WrongMechMessage").

I won't give it a field on the finished component like the completion screens have. Nothing in this file needs to reach it directly; it is only opened and closed by name. I'll also update the class summary to mention the message. A test should play mission 28, set the campaign to 4 and win. It should then tap Next, check that the message label appears under Victory/WrongMechMessage, tap OK, and check the message is gone. I still need to confirm that the Next handler opens the menu by this exact name.